The attribute-scanning registration code in ServiceInjectorExtension is hard to read. For each class it looks for lifetime marker attributes (scoped, transient, singleton, each with and without an abstraction type argument, plus a background-service marker), but the local variables holding the results are named customAttribute, customAttribute2, customAttribute3, customAttribute4 and their "WithAbstraction" variants. A reader has to trace each filter back to its type to know which lifetime a block handles. The names should say which attribute each block checks, with no change to which services are registered or how.

Inside the loop over types, for every non-abstract class, the method queries myType.CustomAttributes several times. It looks for an exact match on scopedType, transientType, singletonType and backgroundType, and for a generic attribute whose definition equals scopedTypeWithAbstraction, transientTypeWithAbstraction or singletonWithAbstractionType. Each result goes into a local called customAttribute, customAttribute2, customAttribute3 or customAttribute4, or the same name with "WithAbstraction" appended. When a match is found, the block calls AddScoped, AddTransient, AddSingleton, or AddTransient with IHostedService. For the generic variants it first pulls the abstraction type from GenericTypeArguments. The logic is fine. The numbering is the problem: it carries no meaning beyond the order the blocks appear in.

The fix is to rename each local after the lifetime it checks. That gives scopedAttribute and scopedAttributeWithAbstraction, transientAttribute and transientAttributeWithAbstraction, singletonAttribute and singletonAttributeWithAbstraction, and backgroundServiceAttribute. Every use inside each if block gets renamed to match. The abstractionType locals can keep their name because each is already scoped to its own block.

I'm choosing not to fold the repeated blocks into a helper that takes the attribute type and a registration delegate, even though the repetition invites it. That would be a real restructuring. Behaviour has to stay identical, including the SingleOrDefault calls, the order of registrations and the null checks, and a plain rename makes that easy to confirm by eye. The other naming cleanups going in at the same time follow the same rule: nameIdStr becomes userId, and a fully qualified error type is shortened. Collapsing the blocks can be a separate step if it's ever wanted.

The edge cases are the ones already present, and I need to leave them untouched. A class carrying more than one kind of marker is registered once per matching block. SingleOrDefault still throws if the same attribute type shows up twice on a class. A generic attribute with no type argument still falls through the abstractionType != null check. The generic filters also need to keep their IsGenericType guard, because GetGenericTypeDefinition throws on non-generic attribute types. Renaming can't affect any of this, but I'll check that no new name collides with something else in the enclosing scope.

Nothing else in the project depends on these locals, so no call sites need to change. For a regression check, a test should register an assembly containing one class for each marker: plain scoped, transient and singleton, the generic variant of each bound to an interface, and a background service. It should then confirm that the resulting service collection has the expected descriptors, covering lifetime, service type and implementation type, and that IHostedService maps to the background class. Existing tests should pass without modification.